On `EndpointSettings`, setting `IsEnabled` to false does not stick. The next read goes back to the settings object and returns the stored value, often true. An explicit disable must hold for the object's lifetime, and the stored value should still be read when nothing was set.

Right now `_isEnabled` is a plain bool used both as the cached value and as the "already loaded" marker. The `IsEnabled` getter re-parses the settings entry whenever `_isEnabled` is false. So after someone assigns false, the next read re-parses the stored setting. If that says "true", the explicit disable is overwritten. Even a stored false is parsed again on every read. The real problem is that false cannot mean both "not loaded" and "disabled". Adding a separate loaded flag that the setter must also flip would work. A nullable `bool?` is simpler: null means not loaded yet, and any value set through the setter sticks.

Edge cases: a missing or unparseable setting makes `TryParse` produce false, and I still cache it so it isn't parsed again. The setter now assigns into a `bool?`, which needs no other change. A test should build the object with the setting "true", check `IsEnabled` is true, then set false and check it stays false.